The event-handler code of the Asortymenty_wg_rodz_obr_1_6 form no longer agrees with the rest of the form. It writes the material-name and kind range bounds through MaterialFrom, MaterialTo, KindFrom and KindTo. It clears the status bar through a bare MainHandlers. The rest of the form uses ve_-prefixed names for its filter variables, and these names are probably not what the form declares, so the form likely does not build. The handlers, flow, initialisation and binding code should all refer to the same members, and the status message should still clear when focus moves to a new control.

Every Enter handler in this part of the form works the same way. It records the sender as executionControl.CurrentControl. Then, if executionControl.HasControlChanged() is true, it clears the status line by calling MainHandlers.SetStatusMessage(""). Re-entering the same control deliberately keeps any message the flow has just shown. The Leave handlers for the four name and kind range editors copy the editor's Text into a member of a range object. They do this only when executionControl.BindControls is set and the editor is Enabled, not ReadOnly and IsUserModified. Afterwards they update PreviousControl and CurrentControl.

The trouble is naming. The Leave handlers write to MaterialFrom.NZ_asortymentu, MaterialTo.NZ_asortymentu, KindFrom.SY_RD_asortymentu_Z and KindTo.SY_RD_asortymentu_Z. Their neighbours use ve_SyZak_od, ve_SyGrup_do, ve_fenvivo_od and similar names. The editors themselves are already called Editve_NaMat_od_NZ_asortymentu and Editve_Rodz_od_SY_RD_asortymentu_Z. So the underlying members are probably ve_NaMat_od, ve_NaMat_do, ve_Rodz_od and ve_Rodz_do. Likewise, MainHandlers is used as if it were in scope here. The status bar probably belongs to the form stack rather than to this form, so the call has to go through FormStack.Stack.MainHandlers. I still need to confirm that path exists with the expected SetStatusMessage signature.

I could add forwarding properties named MaterialFrom and the like, or a local MainHandlers property that returns the stack's handlers. I don't want either. A second name for the same range object makes it easy to subscribe eventUpdate on one name and reset isDirty on the other without noticing. A local MainHandlers shim would hide where the status bar really lives. Using the real member names everywhere keeps one identity per variable. The cost is an edit to every Enter handler. That edit is mechanical, and the suppression condition and the empty-string argument stay exactly as they are.

The same rename has to be made in other parts of the form. The flow code reads this.Key to decide whether the from-symbol picker opens for "A", "G" or "R", and that should read ve_Klucz. The material picker call and the copy-back of RET_NaMat.NZ_asortymentu should use ve_NaMat_od. The initialisation code resets the isDirty flags for these members and seeds the four ranges with "*". It also sets the key to "A" and passes FirstPurchase and FirstStock to the plant and warehouse programs. Those two probably belong as v_1_zak and v_1_mag. The print step provides Drukuj2, which probably should be Drukuj, and I need to check which task class actually exists. The binding setup subscribes and unsubscribes BindControls on eventUpdate_NZ_asortymentu and eventUpdate_SY_RD_asortymentu_Z, and both the subscribe and unsubscribe sides must name the same objects. The comments in the Leave handlers mention MaterialFrom and KindFrom, so they get the new names too.

There are a few edge cases. The guard in the Leave handlers must stay untouched, so text that is unchanged or read-only is never written back. The behaviour of re-entering the same control must not change, or a message set by the flow would disappear too early. The to-symbol picker still has no key check, and I am not changing that here.

A test should check several things. Editing the material "from" editor and leaving it puts the text into ve_NaMat_od.NZ_asortymentu, and the same holds for the "to" editor and both kind editors. An unmodified or read-only editor leaves the value at its "*" default. Moving focus to a different control clears the status message through the form stack, and re-entering the same control keeps it. A change to any of these members raises BindControls, and closing the form detaches the handlers.